Two helpers in the Twistage HTTP code misbehave on ordinary input. The two-argument GetResponse builds a body from the URL even for non-POST requests, so a GET or DELETE can carry a misleading ContentLength. Filename extraction from a Content-Disposition header throws when the header has no filename=" or no closing quote. Requests should go out cleanly, and headers without a filename should yield an empty name instead of crashing.

Today GetResponse(method, url) always encodes the URL as ASCII bytes and passes them on. According to its own comment, SendRequest writes a body only for POST, but for other methods ContentLength is still set from those bytes, so the length header disagrees with what is actually sent. I'll build the bytes only when method is "POST" and pass null otherwise. That keeps the change inside this overload rather than touching the shared send path. I still need to check that the downstream GetResponse and SendRequest handle null data without dereferencing it. The comparison is an exact, case-sensitive match on "POST", which I believe matches how callers pass methods, but that is worth checking.

In extractFilename, LastIndexOf returning -1 gets added to the needle length, and the final quote index can fall before the start, so Substring throws ArgumentOutOfRangeException. I'll return string.Empty when the needle is missing or when the last quote sits before the start of the name. A header like filename="" should still give an empty string without throwing. Tests should cover a normal header, a header with no filename, a header with filename=" but no closing quote, and that a GET has no body or ContentLength from the URL.